The lane pose code in the Choreo class carries redundant parentheses in a few expressions: the Mo offset, the lagged time tL, and the per-element position ph. They add visual noise and make the math harder to read and check. Clean them up so the formulas read plainly, with identical numerical behaviour.

Right now the vertical component of Mo is written as 0.45f times a parenthesised Sin call. tL wraps the whole t minus Sin(wk*t)/wk term in a doubled set of parentheses. ph puts ax + ln in its own parentheses as a constructor argument, and adds 0.10f times a parenthesised Sin. Apart from one pair in tL, none of these parentheses group anything. A single Sin call, or a sum passed as one constructor argument, is already a single operand. In tL the outer pair only repeats the inner one. So the extra parentheses are pure noise and nothing about evaluation order is wrong.

I'll remove only the redundant pairs. I'll keep the one pair in tL that matters, because 0.6f has to multiply the whole difference t - Sin(wk*t)/wk. Dropping that pair would change the result. Precedence puts division before subtraction, so Sin(wk*t)/wk stays grouped without help. No types or casts change, and no other line needs touching. A test, if any, would check that Mo, tL and ph, and so the poses written into dst, are bit-identical to before for a few sample values of t and aspect.